Our SharePoint web request executor wraps the send in a retry policy, but retries never really work. After a transient failure, the next attempt reuses the same HttpWebRequest. That request has already been sent and its body stream already handed out, so every retry fails as well instead of resending the original call. We want a transient error to lead to a real resend of the same request: same URI, method, headers, cookies, credentials and body. This matters because otherwise intermittent network or throttling errors surface to callers.

Right now GetRequestStream hands the caller a NonClosingStreamWrapper around m_webRequest.GetRequestStream(), so the payload is written straight onto the wire of one specific HttpWebRequest. Execute then runs _retry.Execute around m_webRequest.GetResponse(). An HttpWebRequest can only be sent once. When the first GetResponse throws, the retry calls GetResponse again on the same used object and gets the same failure. The body cannot be replayed either, because it went into that request's own stream. So the retry only adds delay.

I'll have the caller write the body into a MemoryStream, still inside the NonClosingStreamWrapper, and keep that buffer around. The retry will call a new SendRequest method. It tracks whether a send has already happened with m_requestSent. On a second or later attempt it builds a fresh HttpWebRequest for m_webRequest.RequestUri. It copies Timeout, Method, ContentType, KeepAlive, Accept, UserAgent and the CookieContainer, and copies the headers via CopyHttpWebRequestHeaders. Then it reapplies credentials through ClientRuntimeContext.SetupRequestCredential and replaces m_webRequest, so the WebRequest property points at the live request. On every attempt it writes the buffered bytes into the real request stream and calls GetResponse. I'm not trying to reset the original request, because the framework doesn't allow that. Rebuilding it is the only option.

A few edge cases. When no payload was requested (_requestPayload is null), I skip writing a body. Any request property I don't copy will be lost on retries, so I need to check that CopyHttpWebRequestHeaders skips restricted headers the setters already handle. The WebException catch still turns a final failure into ex.Response. A test should fail the first send and then confirm the second attempt goes to the same URI, with the same method, headers and identical body bytes.